Every test class carries its own private copy of the helpers that read a screen's fields by name, press a navigator button, and let pending events run. The copies have drifted apart. We want one shared set that every test uses, so screens behave the same in every test.

This file defines private Field, Click and Settle helpers. Its Field walks up the base types to find a field. Its Click calls PerformClick and then Settle, which loops ten times, sleeping 20 ms and calling Application.DoEvents. Other test classes have their own copies that differ. Some Field versions look only at the concrete type. The OutsideTests version drops BindingFlags.Public. Some Click versions call DoEvents once instead of settling. So the same screen can look different from one test class to the next, and a field declared on a base form fails with a null reference instead of an ArgumentException naming it.

I'll put one static class with the fullest versions in the test project: the base-walking Field, and the Click that settles. Each file then gets a using static directive instead of its own copies. I prefer this to a common base class, because the tests already derive through IClassFixture patterns and use static methods. The files that used to click without settling will now wait about 200 ms per click. That should be harmless, but their tests still need a run. The Rows helpers stay local because they differ per file. A test should check that Field finds a field inherited from frmNavigation.